The mouse-drag panning code in the plot view is hard to follow because its two step-size helpers carry swapped names: the one used for the bottom axis is named after the left axis and the reverse. Anyone tuning the pan speed can easily edit the wrong one. Please tidy this so each helper is named after the axis it belongs to, and drop the redundant casts in the zoom-centre ratio. Panning and zooming must behave exactly as they do now.

In the mouse-move handler, `pomSpodni` is computed from the left-axis range (`realMaxLevaOsa - realMinLevaOsa`) divided by 500, with a floor of 1. `pomLeva` is computed from the bottom-axis range (`realMaxSpodniOsa - realMinSpodniOsa`) divided by 500, with a floor of 2. The drag branches then call `moveSpodni` with `pomLeva` and `moveLeva` with `pomSpodni`. So the behaviour is consistent: the bottom axis steps by an amount derived from its own range, and the left axis does the same. Only the names are crossed, which makes the code misleading.

I swap the names and keep each computation and floor with its axis. `pomLeva` takes the left-axis range with the floor of 1. `pomSpodni` takes the bottom-axis range with the floor of 2. Then `moveSpodni` receives `pomSpodni` and `moveLeva` receives `pomLeva`, and the signs for right, left, down and up stay as they are. I could instead keep the names and rewrite the comments to explain the cross-wiring, but that leaves the trap in place. Renaming is local to this handler, so nothing else needs to change. The floors of 1 and 2 look asymmetric, but I leave them exactly as they are because this is meant to be behaviour-neutral.

In the zoom code, `pomerStredu_X` and `pomerStredu_Y` cast both operands to double. Casting only `stred.X` or `stred.Y` is enough, because the divisor is then promoted to double, probably from an int `Width` and `Height`, and the result is the same. A check should pin down that dragging still shifts each axis by the same amount and in the same direction as before, including at small ranges where the floors apply. It should also confirm that zooming around a point keeps the same centre ratio.